Across the configuration and menu service code, identifier lists are named with the odd word "Pelrimex": AvailableMenuPelrimex, PermissionPelrimex, GetMenuPelrimexYouDontHaveAccessTo, MenuPelrimexWithGroupingsStartFrom, plus local variables and comments that say "menu pelrimex" or "permission pelrimex". The word means nothing to anyone reading the code and hides the fact that these are plain id collections. I want every such name and comment to say "ids" instead, so the access and favourites logic reads clearly. Behaviour must stay exactly as it is.

The user access cargo has an int array AvailableMenuPelrimex. The page check casts the page enum to int and looks for it in that array. The manager check passes PagePropertiesCargo.PermissionPelrimex into HasAllPermissions or HasAnyPermission, depending on RequiresAllPermissions. In every case the "Pelrimex" member is simply a set of ids. The comments say "menu pelrimex" where they mean menu ids, and it is unclear what the word is meant to convey, so I'll replace it with "Ids" / "ids" everywhere.

It is a rename only, so the logic has to stay the same. The null-coalescing `?.Any(...) ?? false` on the menu array stays. So does the null-or-empty rule in HasAllPermissions, and so does the ArgumentNullException catch. In PagePropertiesCargo the property, the constructor parameter permissionPelrimex, the XML doc crefs and the single-permission constructor all move to PermissionIds together. In the menu service, GetMenuPelrimexYouDontHaveAccessTo, ListMenuPelrimexThatAreChildrenOfId, the constant MenuPelrimexWithGroupingsStartFrom (value 10000 unchanged), and locals such as allChildPelrimexFromParent and menuPelrimex get the matching names.

The real risk is serialization. AvailableMenuPelrimex sits on a cargo class with a constructor for the serializer, so renaming the public property probably changes the wire or stored name. I need to check whether clients, cached sessions, or JavaScript read "AvailableMenuPelrimex" or "PermissionPelrimex" by name, and update them in the same change. I also need to search the whole solution, views and scripts included, for any leftover "Pelrimex" so nothing still binds to the old names. The tests should pin down that a page is accessible when its enum value is in AvailableMenuIds and not when the array is null. They should also check that an empty PermissionIds grants manager access, and that a serialize/deserialize round trip keeps the renamed arrays populated.